The HTTP transfer database code decides which transfers still count as unfinished by comparing against the old "downloaded" transfer status. Transfer state is moving to a single finished-task status, so these checks must use that value. Otherwise, loading pending transfers and checking a URL would count completed work wrongly, or the library would stop building. The library also imports Silverlight UI and unused namespaces it never touches. Those should go so the data layer stays free of UI dependencies.

Two methods here filter tab_HttpFileTransfer on the numeric TransferState. LoadHttpTransferFromDatabase selects every row whose state is not Downloaded. CheckIfDownloaded does the same filter, restricted to one ServerURL, and keeps the resulting list for what follows. The status model is probably being unified around TaskStatusFinish, with Downloaded retired or renamed in the enum. I compare against TaskStatusFinish in both queries and keep the existing int-cast comparison style, so the LINQ-to-SQL translation stays the same. I don't add a second "finished" value. I want one terminal state that every transfer type agrees on, not two that can drift apart.

The edge case I need to check is persisted data. If Downloaded and TaskStatusFinish had different integer values, rows saved earlier as Downloaded would now pass the filter and look unfinished. That would reload completed transfers and change what CheckIfDownloaded sees. I need to confirm the numeric values, or handle old rows some other way. Every other place that sets or reads the old status also needs a look. While I'm here, I drop the unused Controls, Documents, Ink and Media.Animation usings, as the neighbouring files do, and the unused Information using. Tests should confirm that a finished row is excluded from loading and from the per-URL query, and that a row in any other state is still returned.